The line-numbered code box misbehaves while highlighting a line. If a `$` is followed by a character that is not a letter, such as an underscore or `@`, highlighting throws instead of simply leaving the text uncoloured. Colouring also gets reset over the wrong stretch whenever the caret is not where the rescan begins. Editing can then leave stale colours behind or touch text past the end of the line. Typing any text should never crash the control, and each rescan should reset exactly the part of the line it goes on to recolour.

The highlighting routine first resets colour on the rescanned stretch. It selects from `lineStart + startIndex`, but it computes the length as `lineStart + text.Length - selectionStart`, which measures from the caret, not from the scan start. When the caret and the scan start differ, the reset covers too much or too little. It can leave old keyword colours in place or run past the line. The selection begins at `startIndex` within `text`, so the length I want is `text.Length - startIndex`. The loop then runs from that same `startIndex` to `text.Length`, so the reset and the scan cover the same span.

The second problem is the keyword lookup. `_keywordsByLetter` is indexed by `text[variableStart + 1] % ' ' - 1`, which gives 0 to 25 for letters of either case. Other characters can land outside that range, and then the array access throws. This happens in two places. One is the check inside the loop, which fires when a variable ends at an operator. The other is the check after the loop, for a variable that runs to the end of the line. I keep the existing mapping, which the comment says matches the constructor, and guard it with `(uint)(... - 1) <= 25u`. The unsigned cast turns a negative result into a large value, so one comparison rejects both ends. The guard sits before the indexer in the `&&` chain, so an out-of-range character just means "not a keyword" and the text keeps the plain colour. I also update the comment by the loop check, which currently says the lookup relies on an unchecked range.

Tests should cover a few cases. A `$_x` or `$@` followed by an operator, and the same at the end of a line, should not throw and should stay the text colour. Real keywords should still get the keyword colour. A rescan with the caret in the middle of a line should reset colour only from the scan start to the line end.